Callers reach the battle HUD singleton in inconsistent ways: some use `GameMainUI2.instance`, others use `GameMainUI2.inst`. The HUD should be reached through one accessor, `GameMainUI2.Instance`, everywhere. That includes the boss show/hide toggling around dynamic movie playback, so the HUD behaves predictably across scenes.

When the dynamic movie camera navigates, it narrows the culling mask and then hides four HUD objects, `bossShowHideObjs[0]` through `[3]`. It reaches them through `GameMainUI2.instance`. The manager that ends playback shows the same four objects and calls `ForceSpeedToNormal` through that same lowercase field. `AlertSignManager` uses yet another name, `inst`. The real problem is this spread of names for one object. I want every caller to go through a single `Instance` accessor. I'm not keeping `instance` as an alias, because that would keep the duplication alive.

The change in this file is mechanical. I switch the four `SetActive(false)` calls to `Instance`. The culling mask logic and the overlay camera lookup stay exactly as they are. Hiding in this file and showing in the manager have to change together, or the pair won't compile consistently. I still need to search the project for any remaining `instance` or `inst` references on `GameMainUI2`. A test should load a battle and check that `GameMainUI2.Instance` is non-null. It should also play a movie and confirm the four boss objects are hidden during playback and shown again afterwards.